The sample view's code-behind has misspelled and misleading local variable names that make it harder to read and maintain. The sample import handler calls the experiment "modSamples" and the backup clone "oldSampels". The two fill-menu handlers spell the sample field definition "fiedDef". These names show up in comments, reviews and searches, and they slow down anyone tracing the import-restore path or the fill-by-column logic. The names should read correctly and describe what they hold. Behaviour must stay exactly as it is: same import, restore, merge and fill results.

Some local names in this view are typos or misdescribe their contents. In btnImportSamlpe_Click, the variable holding MainPage.BaseDocument.Experiment is called modSamples, but it is the experiment, not a collection of samples. Every use goes through experiment-level members, such as Sample_Collection.Clear and Sample_Collection.Add. The deep clone taken before the collection is cleared is called oldSampels, a plain misspelling. In the context-menu handler that builds the list of distinct column values, and again in the menu-item click handler that writes a value into the selected cells, the field definition found from GetSampleColumns().Skip(col.DisplayIndex).First() is called fiedDef.

I'll rename modSamples to experiment, oldSampels to oldSamples, and fiedDef to fieldDef. I'm choosing "experiment" over "samples" because the variable really is the Experiment object, and the clearer name makes the restore logic in the catch block easier to read: it clears experiment.Sample_Collection and then adds back each cloned sample in order. The handler still calls MainPage.BaseDocument.Experiment again when it gets the sample columns for GetSamplesFromCsv. I could swap that for the local, but I'm leaving it alone so this stays a pure rename with nothing in the data flow moving.

The method name btnImportSamlpe_Click has a typo too, but I won't touch it. That name is very likely wired up as an event handler in the XAML, and renaming it would mean changing the markup as well. That is a separate change with its own risk. The Chinese comment in the click handler stays as it is. It describes the branch that is not triggered by the clear action, and it is accurate.

Each renamed identifier is a local scoped to a single method. The two fieldDef variables live in two different handlers, so neither clashes with the other. I still need to check that "experiment" doesn't shadow a field or property of the same name in this class. If one exists, the compiler would accept the code, but readers could be confused. A quick search of the class before settling on the name covers that. Inside the handlers, every use has to change together: the Name comparisons against KnownColumns.SampleId and KnownColumns.Color, the Format and AsString calls, Parse, and the DataRow and DataRowView indexers. If I miss one, the build fails rather than hiding a bug, which is reassuring.

Nothing outside this file should need to change, since none of these names leave their methods. The comments around the import explain why the clone is taken before Clear and how the catch block restores order. They don't mention the old names, so they can stay unchanged.

No behaviour should change, so I don't need a new test. Any existing coverage should still pass as is. If I want to be sure, a test should check three things. First, a failing CSV import leaves Sample_Collection holding the original samples in their original order. Second, the value menu lists distinct, non-empty formatted values and skips the SampleId and Color columns. Third, choosing a value writes the parsed value into every selected cell, and choosing clear writes null.